The generated read logic in DataSerializer is hard to follow. Inside the per-field cases the local variable names carry a steadily growing run of leading underscores (five, six, up to thirteen), so matching a local to its field means counting characters. The sub-item cases for item and user also copy the nested result through a second, redundant local before the null check. I want these read paths cleaned up so each local's name plainly shows which field it holds, with no change to what is read, assigned, or kept when a nested read returns null.

Today each case in the Read switch declares a local for the value it reads and assigns it to the matching field on value. For the scalar fields (material1_index, material1_count, material2_index, material2_count, spend_gold, current_gold, spend_cash, current_cash, hero_sn) the locals get one more leading underscore per field, from five on material1_index to thirteen on hero_sn. The underscore count carries no meaning; it only makes the names differ. Each local also lives inside its own braced case block, so collisions were never a real risk. That lets me give every one the same four-underscore prefix the code already uses for ____item and ____user, so the part after the prefix names the field.

The sub-item cases are where this matters most. For field item, the code saves value.item into ____item, starts a sub-item, calls global::DataSerializer.Read(____item, source) into __value, ends the sub-item, and then copies __value into ________value before testing it for null and assigning. The user case does the same with __value and ____value. The second copy adds nothing: it is the same reference, taken after EndSubItem, with nothing between. I rename the read result to something descriptive, readItem and readUser, and test and assign that directly.

I could put the field prefix on the sub-item results too, but ____item and ____user are already taken by the saved previous values in the same block. A separate name like readItem shows that this is the output of the nested Read, not the input, which is the distinction a reader has to keep straight.

Order of operations stays exactly the same. StartSubItem still comes before the nested Read, EndSubItem still comes after it and before the null check, and a null result still leaves the earlier value.item or value.user in place, as the existing comment says. Field 11 still uses ReadInt64 into a long, matching the comment about WriteInt64. The __newref creation and NoteObject calls in each case are untouched. I only change names, and drop the redundant copies, inside each case block.

The scope check is simple. These locals are all declared inside their own case braces, so renaming them cannot affect any other case or method. I should still check the surrounding cases and methods I haven't edited, such as case 12 and later and the other type Read methods, for the same numbered-underscore style. Anything left there should get the same cleanup later so the file reads consistently. The renames don't have to be done all at once to stay correct.

A test should round-trip an object through Write and Read and check every scalar field, hero_sn included with a value above the 32-bit range. It should also pin the merge behaviour: read into an existing instance whose item or user is already set, and confirm the nested values are merged into that existing object, not swapped for a new one. Behaviour should be the same before and after, so any existing serializer round-trip tests should pass unchanged.